Keys that differ only after their last dot overwrite each other when stored in the file system container. For example, "clip.mov" and "clip.mp4" end up in one file, and reading one returns the other's data. Every key needs its own file so entries stay distinct.

Right now, when the formatter reports a preferred extension, the key string goes through Path.ChangeExtension. That call replaces everything after the last dot. A plain key like "42" correctly becomes "42.xml", but "a.b" and "a.c" both become "a.xml". Keys that look like file names, such as "clip.mov" and "clip.mp4", collapse into one path under the type folder, so the second Put silently overwrites the first. The fix is to append the extension instead: key + "." + extension. Key "42" still maps to "42.xml", and dotted keys keep unique names like "a.b.xml".

Turning a file name back into a key is now an issue. Query, and anything else that lists files and derives keys, probably removes the extension by cutting at the last dot. That still gives "clip.mov" back from "clip.mov.xml", but I need to check how it is done. Existing files written under the old scheme for dotted keys can't be told apart, so that data stays ambiguous. A test should put both "clip.mov" and "clip.mp4", then query and get each back by name through a fresh container.